RefreshFolderForAssociateResponse and the other e-mail service message contracts still declare an old vendor XML namespace rather than the ZenreTix Services88 namespace. Replies from a ZenreTix server then do not bind to these types. They must use the ZenreTix namespace so calls deserialize correctly.

Today RefreshFolderForAssociateResponse declares its wrapper element and its single Response body member under the old crmsuite vendor namespace. Because IsWrapped is true, WCF expects both the wrapper element and the Response child in that namespace. A reply in the ZenreTix Services88 namespace probably fails to match, so Response would come back null or the message would be rejected. The sibling e-mail contracts (Send, Save, GetEMail, GetNewMail, CreateForwardEmail, SaveToMailServer) have the same problem. The contact service uses yet another vendor namespace, so all of them need the same switch.

I could pull the namespace into a shared constant, since the same literal repeats across every e-mail contract. The neighbouring contracts keep inline literals, though, so I stay consistent and swap the literal in both the MessageContract and the MessageBodyMember attributes. Missing either one would still break binding. WrapperName, IsWrapped and Order = 0 stay as they are.

A test should serialize a response and check that the wrapper and the Response element carry the new namespace. It should also deserialize a sample reply and confirm that Response is filled, including the case where Response is null.